Every stored-procedure call in the data layer passes its own hard-coded command timeout of 300. This includes the car and user-car lists, the tracking search configs, documents and audits. Changing the timeout, or just checking which value is in force, means hunting down every call site, and a missed call site quietly keeps the old value. I want one shared setting that all these data-access calls use. Today's timeout must stay the same for now. The goal is to be able to tune it later in a single place without touching every query.

Right now each data-access method builds its SqlParameter list and calls SqlHelper.ExecuteDataset, ExecuteNonQuery or ExecuteNonQueryAsync with CommandType.StoredProcedure and a literal 300 as the last argument. In the car tracking class this covers proc_T3055_CAR_list_for_User and its Manager variant, proc_T3056_USERCAR_list_for_car, proc_T3055_CAR_list_for_OU_and_type, proc_T3055_CAR_list_for_Users and proc_T3055_CAR_required_service. The same pattern shows up in the tracking search-config, document and audit classes. That last argument is probably what SqlHelper uses as the command's timeout, but I should confirm that in SqlHelper before I write any comment about it.

The problem is duplication, not wrong behaviour. The number is the same everywhere, but nothing connects one occurrence to the next. If someone raises the timeout for the heavy audit or car-list procedures, they will likely edit only a handful of calls, and the rest will drift.

I will replace each literal with a named value, COMMAND_TIMEOUT. These classes already call helpers like getParameterValue and buildIdList without qualification, so they probably share a common base class, and that base is the natural home for the constant. That needs a look, though. The classes live in two namespaces, dalnetix.Data.Sql.Tracking and welvolor.dalnetix.Data.Sql, so I have to check that they really inherit from the same type. If they don't, each base needs to reach the same definition rather than keeping its own copy. I considered changing SqlHelper's overloads to default the timeout. That would hide the value at every call site and change the signatures other callers depend on. Keeping the argument explicit and named changes nothing for SqlHelper. A config-driven value is a possible later step, but a constant set to 300 keeps behaviour identical today.

As for edge cases, the value must stay exactly 300 so that no query gains or loses time. The async audit save needs the same treatment as the synchronous calls, so that the two save paths in the audit class don't diverge. Some calls pass null as the parameter array and some end in a stray double semicolon. I'll leave both alone, since they don't affect the timeout. If I declare the constant as const, it is baked into callers at compile time. That only matters if a separate assembly reads it, so I'll check whether anything outside the data layer does. The document delete method overwrites its counter with the affected-row count and always returns true. That is unrelated, and I'll leave it out of this change.

Besides this file, I need to change the tracking search-config class, the document class, the audit class and the other data-access classes. I'll search the whole solution for the pattern of CommandType.StoredProcedure followed by 300 so that none are missed. I'll also look for calls that deliberately use a different number and must keep it.

Tests are mostly a guard against regressions. A search over the source should find no remaining literal timeouts on SqlHelper calls. A test should pin the shared value to 300, and ideally a test with a stub SqlHelper should confirm that a representative call, such as the car list for a user, passes that value through. Existing integration tests for the list, find, save and delete procedures should pass unchanged.